The code that places the player's map icon along the travel path is hard to read. The index and lerp calculations based on `percentWalking` are cluttered with type conversions that the compiler already does on its own. I'd like this tidied so the intent is easier to follow. The icon's position and behaviour must stay exactly the same.

Right now the icon position comes from `percentWalking`, used as a fractional index into `bezierPath`. The code truncates it to get a lower index and ceils it to get an upper index, looks up both points and lifts each by 5 units. It then lerps between them by the fractional part. Each of the three `System.Math.Truncate` and `System.Math.Ceiling` calls wraps `percentWalking` in an explicit `(double)` cast. `Vector3.Lerp` takes a float, and `percentWalking` minus a float feeds straight into it, so `percentWalking` is probably a float. A float converts implicitly to double, and the decimal overloads would need an explicit cast, so overload resolution already picks the double versions. The `(double)` casts therefore add nothing.

I'll drop only those casts. I'll keep the `(int)` casts on the indices and the `(float)` cast on the truncated value, because those narrow the type and are required. Nothing else needs to change. It's worth confirming the declared type of `percentWalking` on `travelController`. If it were decimal, the overload choice would shift. A test, or a quick play check, should pin down that values such as 12.4 still pick indices 12 and 13 and lerp by 0.4, and that whole values give equal indices with a lerp factor of 0.